Each test fixture in the test project builds its own temporary config folder. It saves and restores Constants.GLOBAL_CONF_FOLDER and carries its own reflection-based Click helper. TrackProtectionTests, MainWindowTests and DownloadsTests all repeat this plumbing with small differences. When one copy is fixed, the others drift. The goal is for TrackProtectionTests to take its temporary config folder, and the click it performs on the main menu's button, from the shared test fixtures and helpers the other window tests use. Its own setup should then only switch blocking on and off, and its assertions should stay the same.

TrackProtectionTests keeps two private strings, folder and oldFolder. Its SetUp creates a "pl_tpl_"-prefixed directory under the temp path, points Constants.GLOBAL_CONF_FOLDER at it, and turns on UserSettings.pBlock and blockRequests. Its TearDown restores the old folder, deletes the directory, and turns pBlock, blockRequests, blockDirectIP and blockPorts off. At the bottom it has a private shared Click that invokes the non-public OnClick through reflection. That is also why the file imports System.Reflection.

The other fixtures now inherit a shared ConfigFolderFixture or WindowFixture. A WindowHelpers module provides Click, and its Click also pumps the message loop after the invoke. TrackProtectionTests is the remaining copy of the same plumbing.

This fixture uses only the config folder. Its main-window test opens the default MainApplication instance through My.Forms and writes its own a.html titled "A". So I inherit ConfigFolderFixture rather than WindowFixture. WindowFixture would open a second, private window, and the test deliberately uses the program's default instance. WindowFixture does have an overridable NewWindow hook for that, and switching to it could be a later step, but the test's own try/finally handling of the default form is fine as it is.

SetUp and TearDown become SwitchBlockingOn and SwitchBlockingOff and hold only the UserSettings toggles. I give them distinct names because NUnit runs a base class's SetUp methods before the derived class's, and TearDown in the reverse order. Reusing the base method names would look like an override or a shadow of the base methods. With distinct names, the temp folder exists before blocking is switched on, and blocking is switched off before the folder is deleted. Every reference to folder becomes the inherited protected dir. That covers WriteList, the default-list existence check, the ReadAllLines subset check, preferences.ini, and the a.html paths.

The private Click goes away, so the call to Click(menu.ExButton5) resolves to WindowHelpers.Click. The System.Reflection import is no longer needed. One behavioural difference: the shared Click runs Application.DoEvents a few times after the click. For the pBlock panel button this should only flush queued work before the next AddTab, so the later assertions should be unaffected. Still, I should confirm that the panel it opens doesn't react to pumping in a way that changes the selected tab. The folder name changes from the "pl_tpl_" prefix to a random file name. Nothing in the tests depends on that prefix.

There is one edge case in TearDown order. SwitchBlockingOff runs before RemoveTempConfigFolder. If turning a setting off ever wrote preferences.ini, it would land in the temp folder, which then gets deleted. That is still better than writing into the real config folder.

For verification, all existing TrackProtectionTests should pass unchanged. In particular, DefaultListIsWrittenAndItsWordAndUrlRulesMatch should still find trackinglist.txt under dir, and the main-window test should still see "pBlock=True" in dir's preferences.ini and ERR_BLOCKED_BY_CLIENT after navigating to tracker.example. No new tests are needed, because the change is structural.